When a tenant's sticker is programmed onto a chip that already holds a code, the overwrite goes wrong in two ways. Only the first already-programmed chip in a sequence can be confirmed: if another chip is laid down next, its confirming read never matches. And when writing the chip fails, the tenant is saved with the new sticker anyway. A chip should be overwritten only on a repeat read of that same chip, and the tenant should be saved only when the write succeeds.

ReadStickerNo stores a below -10 code in previousResult only when previousResult is 0. So after chip A is refused, a different chip B is compared against A's code on every later read until a result of -10 or above clears it, and cannot be confirmed meanwhile. Storing the last code fixes that, but it adds a trap. ReadStickerNo runs inside ProgramSticker before the `result == previousResult` check, so that check would then see the code just stored and pass on the first read. I will copy previousResult into a local before calling ReadStickerNo and compare against the copy. The overwrite branch also ignores what WriteStiker returns and always calls SaveTenant. I will keep its result and save only when it is 1, otherwise returning that result. The finally block then clears previousResult for a failed write, so the chip has to be read again and confirmed.

The test should cover this sequence. Chip A is refused. Chip B is refused on its first read, even with overwrite requested. B's confirming read, made while the file is open read-only, returns the failure code (2 in the test) and leaves Sticker null. After the chip is rewritten, a fresh refusal followed by a confirming read sets Sticker to B's code and writes 1004 onto the chip. Mono empties a file whose write it refuses, so the test lays B down again before that last refusal.